In the report item filter form, typing a new dimension name into the dimension combo box does not rename the dimension being edited. Each keystroke is treated as switching to another dimension, so the operator and values being edited get lost or go to the wrong place. Picking a listed dimension should keep the current edits and show the picked one. Typing a name that is not in the list should rename the dimension being edited and leave its settings in place.

Right now cbDimensionChange always calls StoreShown and then ShowDimension with cbDimension.Text. When the text is a listed dimension, that works. When the user types, every partial name is treated as a dimension to switch to, and ShowDimension probably loads an empty filter for it, which throws away the edit in progress. I'll branch on cbDimension.Items.IndexOf. If the text is in the list, I store the shown dimension and show the picked one. If it is not, I only set FShownDimension to the typed text, so the next StoreShown files the operator and values under the new name. I'll put a short summary comment on the handler saying this.

There is one edge case. If nothing is shown yet, FShownDimension is empty, and StoreShown returns early. Then a name typed before any dimension was shown would be lost. So StoreShown should fall back to cbDimension.Text when FShownDimension is empty, and return only if both are empty. Tests should cover three things: picking a listed dimension keeps the earlier edits; typing a new name moves the current values to that name; and storing with an empty shown dimension uses the combo text.